The messaging tests reach pages the way no user does. The confirm-messages test opens its page by a typed address. The teacher-to-admin test sends by calling the handler page with the recipients, subject and body in the query string. Nothing checks that the admin can read what arrived. The tests should follow the real path instead: reach admin pages through the links on the admin home page, send the teacher's message by submitting the compose form, and open the message from the admin inbox to confirm its body. Otherwise, broken links or form problems go unnoticed.

Today the confirm-messages test opens "/Admin/ConfirmMessages.aspx" directly and posts btnReg with ddlSchool set. The teacher-and-admin exchange test signs the admin in with plain SignInAdmin(school). It then has the teacher hit SendMessageToUsers2.aspx with Recipients, Subject and Message in the query string. It counts the two type-4 rows, checks the not-signed-in message, and deletes the admin's copy through DeleteMessages.aspx. None of this proves that a user can find these pages or that the compose form posts correctly.

For the confirm test, I scrape the admin Default.aspx for an href equal to ConfirmMessages.aspx and open "/Admin/" plus the captured group. If the link disappears, the group is empty and the test lands on the wrong page. The later Assert.Contains on the subject then fails, which is the signal I want. The post itself stays as it is.

For the teacher side, I open SendMessageToUsers.aspx and submit its "send" form with Recipients, Subject and Message as fields. That runs whatever the real form carries, including its file input. When no file is chosen, the browser still sends an empty file part. So Request.Files.Count is probably above zero with a zero-length file, and the handler would try to save an empty attachment. That is why the handler's check needs a ContentLength greater than zero test alongside it, in SendMessageToUsers2 and in the teacher reply page. I keep the admin-to-teacher call to SendMessageToTeachers2 as it is, since only the teacher form is in scope here.

The admin now signs in with SignInAdmin(school, 301), matching the student-messaging test. I have not confirmed what 301 selects, but probably the default account cannot see the home-page links or inbox this test needs. I should check that before relying on it.

To prove delivery, I find the Inbox2.aspx link on the admin home page and HTML-decode it, since query strings in hrefs are entity-escaped. Then I open the inbox and find the single-quoted Message.aspx link whose text is the unique subject, and decode that too. The opened page's "body" element must read exactly "x". The subject carries a fresh Guid, so the regex can't match another test's message, and the deletion check afterward still works on the same id. The test should pin down that the home page links to both pages, and that a form-sent message with no attachment reports one message sent. It should also pin down that the admin sees the exact body.